The code that fills the HPF filter Type dropdowns (hlp_Type_H and hlp_Type_L) uses unclear local names such as "paladin" and "adParmContent". These do not describe what they hold, so the code is hard to read. Rename them to say what they contain, and keep the behavior unchanged.

The method pulls the HPF output "Type" row from the device's defdt table. It strips newlines from its fixedval and takes the part before '|', which the comment says is the names list, with hex slope codes after the '|'. It splits that part on commas and gives the result to both hlp_Type_H and hlp_Type_L. The logic is correct. The problem is the locals: "adParmContent" is vague, and "paladin" has no clear meaning at all. A reader has to trace the split to learn that the array holds the filter type names.

I'll rename them fixedVal and typeNames, which match the column they come from and what they hold. This is a rename only. I'm leaving the Select filter, the drs[0] access and the split order as they are. Both variables are local, so nothing outside the method needs to change. Any test only needs to confirm that both controls still get the same names list.